Many view model files in the framework's common module carry using directives that nothing in them refers to. In the EntityInvoiceMemo view model these are the IOC and Basic.Miscellaneous imports. This clutter hides real dependencies between namespaces and makes later moves and refactors harder. These imports should go, with no change in behaviour.

This file in the EntityInvoiceMemo namespace imports EvraTo.Framework.Common.IOC and EvraTo.Contracts.Basic.Miscellaneous. As far as I can tell, no type in it comes from either namespace. It probably resolves its services through another route, and any Miscellaneous contracts it uses would come from elsewhere. The same pattern shows up across the ViewModelBase files: stale imports such as Common.Basic, Common.Event, Common.Contracts and System.ComponentModel.Composition. They likely built up as code moved around. Deleting them is the least invasive fix. I am leaving the redundant self-namespace using for EntityInvoiceMemo alone to keep the scope tight.

The main risk is extension methods. An import can look unused and still supply an extension method. So the check is that the project still compiles with no new errors in this file or its sibling files. Because no logic changes, I don't need a new test. Existing tests passing and a clean build are enough.